Several of the accounts reports have no automated checks. These are the ledger book, group summary, journal register, negative-cash report, closing stock entry, trading account, profit and loss, balance sheet and account verification. Two of them also go wrong on ordinary books. The trading account's summary counts non-trading income such as fees among its sales, which inflates gross profit. Account verification does not produce its list of faulty vouchers. I want each report tested against a small, known set of books, and both faults fixed. The trading account, P&L and balance sheet should then agree on the year's result.

The test class builds books through a few helpers. `Ledger` numbers each new ledger with `GetMaxId` inside the department. `TwoVouchers` posts a fees receipt and a salary payment against cash. Today it creates cash first, so cash becomes ledger 1 and capital ledger 2. The cash-centred reports probably identify the cash ledger by `modAccount.gConCashAc`, which is ledger 2, the way a new department's books open. So I swap the order: capital first, cash second. The existing `UpdateClosingBalance` assertion lists balances by `L_No`, so its expected order changes to 10000, 13000, 5000, 2000.

The negative-cash report sums entries by ledger number across every department of the organization. A cash ledger numbered 1 or 2 would pick up other departments' rows. I give `Ledger` an optional `no` argument that is used when it is positive. That test then numbers its cash ledger with the department id, which no other department will share. I prefer this to changing the report's cross-department matching, because that matching is not what this work is about.

While writing the trading test I checked the numbers: stock 1000 opening and 1500 closing, sales 1200, purchases 800, so gross profit should be 900. The summary query for the income side filters groups only on `Groups.MGroup = 3`. That sweeps in the non-trading Fees group as well. The fix is to add `Groups.Trading = 1`, which matches what the detailed view takes. With gross profit at 900, P&L should show net profit 3900, which is 900 plus fees 5000 less salary 2000. The balance sheet should show capital 11000 plus 3900 against cash 13400 plus stock 1500, so both sides total 14900. One test walks all three reports, because that chain is what has to agree.

Account verification aliases its entry count as `Lines`. That name probably clashes with a reserved word in the database's SQL, so the query does not run. I rename the alias to `Entries` in both the SELECT and the `checknullint` read. The test inserts two broken vouchers directly into `tblTran`. One is a journal with no detail rows, which should report "No entries" with 0.00 on both sides. The other is a receipt whose contra line points at ledger 9999, which should report "Ledger not found". Together with the two good vouchers, the result label should read "4 vouchers checked, 2 with faults".

The other tests pin down the edges. The ledger book should list the cash ledger's two entries and the closing figures 10000, 5000, 2000 and 13000. The group summary for group 7 should show cash and its total, and leave out a bank ledger in group 3. The journal register should show zero-count months (April, May, August) next to June with 1 and July with 2. The negative-cash report should list only 10/06, when cash reaches -500. On the later days it recovers to 300 and then ends at 100. Closing stock should write edited grid values back to `Balance` when saved.

The UI tests use the existing `Open`, `Apply`, `Find` and `UiAnswer` helpers to set combos and answer message boxes. I compare trimmed cell strings rather than internal state, so the tests fix what a user actually sees.